The IMAP service is split across several partial files, and this part declares its own `RemoveFlagAsync` and `RenameFolderAsync`, which the rest of the class also covers. The duplicates break or muddy the build. Their behaviour also disagrees with the canonical paths. This version of rename checks for name clashes by parent folder id and never saves the new name. Its flag removal deletes a separate flag record instead of updating the message's flags. Each operation should have one working implementation, so callers get consistent, persisted results and the service compiles cleanly.

In this part of `ImapService`, `RemoveFlagAsync` looks up an `EmailFlag` document by `EmailMessageId` and `Flag` and deletes it. `RenameFolderAsync(long, string, CancellationToken)` loads the folder and rejects the name if another folder with the same `ParentFolderId` has it. It then assigns `folder.Name = newName` and returns true without writing anything back, so a rename through this path silently does nothing. Another partial file already has `RenameFolderAsync(long, string)`. That version builds the new path from `ParentPath`, checks for an existing folder with that path in the same mailbox, updates timestamps and handles direct subfolders. Flag changes elsewhere in the class go through `_emailStorage.UpdateMessageFlagsAsync` with a full flag list, where a removed flag is added as an `EmailFlag` with `Name` and `Value = false`. That shape probably doesn't match the `Flag` and `EmailMessageId` members this file queries, so this `RemoveFlagAsync` likely fails to compile or clashes with another member of the same name.

I could fix these copies in place by adding a save to the rename and reshaping the flag query. But that leaves two rename overloads whose results differ depending on whether a caller passes a token. The other file's versions already carry the intended semantics, so the right step is to delete both methods here. The catch block of the move method closes with `return false;` and must stay intact when the following methods go.

The `TorroZo.Services.Interfaces` using is probably unused here. `IImapService` seems to resolve from the service's own namespace, since another file now imports `TorroZo.Services.Obelisk.Email`. I still need to check that no call site passes a `CancellationToken` as a third argument to `RenameFolderAsync`. Removing that overload would break those callers, so they would have to drop the token. `IImapService` should declare exactly the signatures that remain.

A test should confirm that a rename persists the new name and path. It should also check that a rename colliding with an existing path in the same mailbox is refused. Removing one flag should leave a message's other flags untouched and mark only that one false.